The configuration tool sends malformed Modbus requests. The register tables hold short hex fragments that get joined without a separator, so "00" + "03" collapses into a single byte. Read requests therefore go out as five-byte frames with no start address or register count. Restore, reset and multi-coil writes send only one data byte. Requests should carry full 16-bit register addresses and counts that match the device's register map. Replies should stay readable: hex mode should show space-separated bytes, and ASCII mode should keep zero bytes as spaces instead of dropping them.

Right now every frame is built by cmd_func or cmd_modbus_func. Each one sticks table strings together and feeds the result to dataprotext.HexStringToBinary. That parser splits on whitespace only and casts each token to a byte. The old tables use entries like "00", "03", "0050" and "0004", so the joined text is one long token and only its low byte survives. The address query becomes 00 03 03 plus CRC. The restore write becomes 00 06 50 plus CRC. The do_str multi-write sends 0x05 out of 0x405. None of these is a real Modbus request with a two-byte address and a two-byte count. I can't patch this at a single call site, because the cause lies in how the tables are written.

I'll rewrite the register tables as space-separated hex text. Element [0] is the start address with a trailing space, [1] the register count, [2] a fixed write value or empty, [3] a label, and [4], for multi-writes, the count plus byte count. With that trailing space, plain concatenation in cmd_func and cmd_modbus_func already gives well-formed data. The address query becomes 00 03 07 E8 00 01, and the restore becomes 00 06 07 E9 5B B5. That lets me leave the call shapes and the "+4" sizing in cmd_func alone. I could instead make cmd_func add separators or format numbers itself, but that means touching every caller and every place that writes [2] from the form. Fixing the data keeps the frame builders simple.

The conversion helpers need to change too. HexStringToBinary, HexStringToASCII and ArrToStr1 move out of the current datapro file, and datapro becomes partial so the new definitions sit alongside it. The new ArrToStr1 output is space-separated with a trailing space, e.g. "01 03 ". HexStringToASCII turns zero bytes into spaces instead of skipping "00" tokens. That changes what Readdate shows in both modes, so its comment has to say so. The class holding the tables becomes public.

Then there's the Form1 comments. Many of them describe the old collapsing, e.g. "00" + "0055" gives 0x55, or ao_str giving addr 03 00 64. All of those become wrong. Each one should instead state the actual frame bytes: mode_str reads 07 EB 00 01, do_status reads 00 64 00 04, do_str writes 00 00 00 04 01 05, ao_str reads 00 00 00 04, and reset writes 5B B5 to 07 EA. write_text joins [0] and [2], so "07 EB " + "00 1" gives 07 EB 00 01.

Edge cases. The old parser threw on an empty token from a doubled or leading space. Trailing spaces are now part of the format, so the new parser probably has to tolerate them. Blocks where [2] is empty need checking. The combo-index text is built in decimal but parsed as hex, which only works for 0–9. With nothing selected, (byte)(-1) is 255. The old code silently sent 0x55; with the stricter parsing, "255" no longer fits one byte, so the write throws. The comment should say that plainly. Whether anything catches it still needs a look.

Tests should pin HexStringToBinary("07 E8 00 01") to four bytes. They should also check that cmd_func for modbus_addr yields 00 03 07 E8 00 01 followed by the Modbus CRC, low byte first. Beyond that, ArrToStr1 of {0x01, 0x03} should give "01 03 ", HexStringToASCII should map "41 00 42" to "A B", and cmd_modbus_func for do_str should produce six data bytes.